The firmware tool's main window still runs on its own local helpers: header parsing uses a byte-to-struct routine kept with the header definition, ethernet sends go through a separate connection object, and the serial size query uses an outdated call form. Bring the window onto the shared printer utility helpers so firmware loading and upload over serial and ethernet keep working with one common communication code path.

Today the window reads the first bytes of a firmware file into headerInfoData and converts them with Header.BytesToStruct, then shows HIData.module_name in Version.Text. The header type is becoming a plain layout holder: 64 bytes made of a 4-byte signature followed by ANSI string fields, each ending with a zero byte, and no conversion code. So the conversion has to come from ConvertTool in PirnterUtility.Tool, with a using added for that namespace. On ethernet, the success branch sends through the ethConnect instance but then polls the static SocketConnect.isReceiveData and SocketConnect.mRecevieData. Sending through one object and waiting on another's state is fragile. Calling SocketConnect.SocketSendCmd directly puts the send and the wait on the same static state. I'll check whether ethConnect is used anywhere else before dropping it.

The serial size query sends "&GET,PI,R,s\r\n" via RS232Connect.SerialPortSendCMD with just a name and the data. The shared helper probably takes a follow-up command the way the socket version takes dataCmd, so I pass "&GET,PI,R,d\r\n", two nulls and false. I still need to confirm in the serial helper what that last flag controls. A test should parse a known 64-byte header and check module_name and version_code. It should also check that a size query over serial and over ethernet both complete their wait loops instead of spinning.